When the lamp is used from the item box in the field menu, its map event starts as expected, but afterwards the player cannot walk. The game still seems to think an event is running. Once the lamp's event has finished, the player should be free to move again; right now they are stuck.

In PlayController, one else branch clears blockMoving and then sets dataSet.eo.eventOperating to true unconditionally. That branch probably runs when control returns from the menu. When the lamp's map event has already run and ended by then, nothing is left to clear the flag. eventOperating stays true and walking stays blocked. I could look for every place that should reset the flag afterwards, but the simpler fix is to claim an event only when one exists. So the branch sets eventOperating from whether dataSet.eo.nowEventPoint is non-null. The case with a pending event point keeps its current behaviour. Other callers that reach this branch with a null nowEventPoint and still expect the flag set probably need a look.

The test should build a field with the lamp in myItemList and an "eventPoint_lamp" EventLoader, then use the lamp through the item box UI. It checks that switchList[365] and [303] are set. After a short run, it asserts eventOperating is false and that WalkTo actually reaches the target position.